The Android music track code refers to sync states, results, actions and media kinds by names that differ from the ones the photo, playlist, contact group and folder code uses, so the sync vocabulary is inconsistent across the device layer. It should use the shared names: Added, Modified, Deleted and Unchanged for item states, Success for results, Delete for actions, and Audio/Music for media kind and category. Otherwise the track code does not line up with the rest and is hard to maintain.

The track code checks for SyncResult.OK when a save completes. In GetSaveTask it switches on DataItemState.Removed and DataItemState.Changed. A removed track with Id 0 is accepted locally and reported with SyncResult.OK and SyncItemAction.Remove. When building a node, the DataItemState.New case fills in the full record and then jumps to DataItemState.Changed. The sibling classes are moving to one vocabulary for the same concepts: Added, Modified, Deleted, Unchanged, Success and Delete. The track comments already say "Unchanged", so the track code should follow the same names.

I keep every branch and its logic as it is and only rename the members. A deleted track with Id 0 still calls AcceptChanges and fires the completed callback straight away, now with Success and Delete. The Added node case still sets name, path, duration in milliseconds, size and the Unix millisecond times, then falls through to Modified. Adding a translation layer or aliases would keep two names for each state alive, so I don't do that. The MusicRecord defaults need a judgement call, because they are not plain renames. The media type becomes MediaType.Audio, and the category becomes MediaCategoryType.Music where it was All. A music record belongs in the music category, but I should check whether any caller relied on the All category.

Other track or video classes that still use the old member names probably need the same treatment, and that needs a look. Tests should check three things. A deleted track with Id 0 completes with Success and Delete and sends no request. An Added node carries the full fields plus the Modified fields. A new MusicRecord defaults to Audio and Music.